Components created in tests only get Unity's serialized defaults ("" for strings, empty arrays and lists, never null) when each test remembers to wrap them by hand. As a result, the Use test expects an untouched info field to be null, which a real scene never gives. Components made in tests should look like scene-loaded ones without that extra step.

Right now the Use tests pass each new Use component through Level.Ser. That helper reflects over public fields and swaps null strings, arrays and List fields for empty values, copying what Unity's serializer does for a scene. Anything not passed through it keeps C# defaults. The easy instance from Level.Make is one of those, which is why the first test asserts that e.info is null before any hit. The real cause is that components built in tests don't start the way scene components do. Patching them one by one is easy to forget, and it has already pushed a null expectation into a test.

Elsewhere the test setup is changing so that, probably, added components and prefabs get those serialized defaults on their own, and Level.Ser is being dropped. So here I remove both Level.Ser wrappers and change the opening expectation to "" for e.info. I still need to check that the defaults really come out empty for every field Use reads, such as info and its arrays, so that the hitme and OnTriggerStay paths behave as before. The test should pin that info reads "" before the first hit and "No Money" after it.